The two QR webcam tests repeat the same setup and teardown almost line for line. Each turns on the QR camera, restarts the QR reader, drops a card image into the camera folder, then deletes it and switches everything off. Only the middle check differs. The copies have also drifted: the fill-the-form test never sets the test-dialog flag itself, so it depends on whatever state earlier tests left behind. I want the shared scaffolding written once, with each test stating only its own check and whether the test dialog is open.

Right now `QrWebcam_FramesFillFormAndPreview` and `QrWebcam_FramesIgnoredWhileTestDialogOpen` each do the same sequence. They call `Clear()`, set `Program.enableWebcamQR` and `Program.wcQRIdx = 0` on the UI thread, call `App.RestartQR()`, and save `App.Card` as a QR png under `cameras/cam0`. After the check, a `finally` block undoes all of it. The differences are small. The second test also sets `Program.formTestVisible = true` and resets it to false at the end. The first test never touches that flag in its setup, and its cleanup turns the webcam off without resetting that flag.

I'll pull the shared part into a private static helper. It takes the desired `formTestVisible` value and an `Action` for the check. It always sets both flags explicitly before `RestartQR`, runs the check inside `try`, and in `finally` deletes the png, clears both flags and restarts the reader. Passing the flag as a parameter fits better than two separate setup methods, because the flag is the only thing that varies in the setup. The check stays a lambda so each test keeps its own wait or sleep logic. Setting the flag to false explicitly in the fill-form case is a small behaviour fix: that test no longer relies on test order.

The checks themselves don't change. The fill-form test still waits until `txt_name` is non-empty and `picQR` has an image, then calls `AssertCardShown()`. The dialog-open test still sleeps a second and asserts `txt_cccd` is empty. What I need to confirm is that cleanup still runs when the check throws, so a failed assertion can't leave the webcam enabled or the card file in place for later tests. The `finally` in the helper covers both. The tests should pass exactly as before.